When the device is turned upside down in portrait (180 degrees), this form and the other forms in the app do not lay out as they do in normal portrait. Only the 0-degree position counts as portrait, so at 180 degrees the tree view, its scroller and the other controls keep stale sizes from an earlier layout, or zero if the form has never laid out. Upside-down portrait should produce exactly the same layout as normal portrait, because users hold these devices either way round.

Today, SDEditForm_Resize and the matching check further down the file set NewH and NewW from the screen's working area only when SystemSettings.ScreenOrientation equals Angle0. The other branch takes off the toolbar height for landscape. Its documentation says any other orientation reuses the last NewW and NewH. Angle180 therefore fits neither rule, so the tree height falls back to whatever size was computed before. The scroller block is similar: the else-if that places the scroller at x 226 with a width of 14 fires only for Angle0, so at 180 degrees the scroller probably ends up in the wrong place.

I could rewrite these tests as "not landscape", or compare width against height. However, the landscape checks elsewhere probably name the angles directly. The simplest choice that stays consistent is to add Angle180 next to Angle0 in each portrait test. That leaves the 68 % and 76 % split at 215 px, and the toolbar subtraction for landscape, unchanged. The summary comment has to change too: it should say portrait means 0 or 180 degrees and drop the claim about reusing the old values. The same one-condition change goes into every other form's resize handler and into the SDTabPage constructor, so the whole app treats the two portrait angles alike. The comment about LoadUCTreeView keeping in step with these rules still holds, and the second resize-style check is probably part of it.

A test should rotate to 180 degrees and check the results. A 294 px working area should give a tree height of 223, just as at 0 degrees. The scroller should sit at x 226. A first layout done directly at 180 degrees should no longer give zero sizes.